The old loading screen fades to black and raises DestroyInit and LoadMenu, but it never loads anything. Its progress bar stays hidden and the game stays on InitScene, so a player using this screen never reaches the menu and sees no sign of progress. After the fade, the bar should appear, fill as the Menu scene loads in the background, and then give way to the menu. Its test should also stop depending on state left over from earlier tests and start the way a fresh launch does.

Right now ProgressBarForLoading1 hides progressBar at startup, and LoadingInprocessLevel is an empty method. So once the fade finishes and the events fire, nothing loads the next scene. The existing test confirms only the events, the loading text, the shading alpha and the voice and sound sources. It also sets CharacterManager.IsAllFamilyWasMade to true by hand. That works around a static value shared by every test in the process rather than checking a real launch.

In LoadingInprocessLevel I'll turn the bar on and start SceneManager.LoadSceneAsync for Scenes.Menu, keeping the AsyncOperation in asyncs. I'll use a small Update rather than a coroutine. It returns early while asyncs is null, which covers the whole fade before loading starts. Once loading starts, it copies asyncs.progress into content.fillAmount, but only when the value differs from oldValue, so the image isn't written every frame. In the test fixture I'll run CharacterManager's static constructor again after Engine.Reset so each test begins as a new launch. Then the test no longer has to force IsAllFamilyWasMade, and I can drop that line.

The test should check a sequence of states. Before about 2.9 seconds there are no events, the text is hidden and the bar is hidden. Within a further 0.3 seconds DestroyInit and LoadMenu fire in that order, shading is roughly opaque, and both the text and the bar are active. A moment later we are still on InitScene with a partial fill between 0.1 and 0.9, which proves the load is asynchronous and the bar tracks it. Within a second Menu becomes active, it is the only scene loaded, and the bar object is destroyed along with the old scene. The voice and sound sources should still exist.